The defaulter fee and transport form carries a set of leftover fields that nothing in the form reads or writes. They clutter the class, draw compiler warnings and mislead anyone reading it about what state the form tracks. They should go, with no change in behaviour.

The frmDefaulterFeeAndTrans class declares several fields that seem to be dead: studentarr, dtdetailsofClass, flag, studentId, swvar, the January-first Month_name array, mesgsec and maximsec. The form works from Month_name1 (the April-to-March session order) and the other DataTables. The unused fields are probably left over from earlier logic that moved elsewhere. They add noise and unused-field warnings, and the second month array is easy to confuse with the session-ordered one.

I plan to delete only these declarations and leave every other field and its initialiser untouched. Before I remove them, I'll search the whole class, including any partial or designer parts, for each name, because a single leftover reference would break the build. Any field that turns out to be used stays. No other file depends on these private fields, so nothing else needs to change. The check is that the project compiles cleanly and the defaulter and fee reports give the same output as before.